CloseTubeCap, which screws a held cap back onto a tube, has no test on the simulated stand. Nothing checks that it refuses to start when the tube gripper holds no tube, or what state it leaves the machine in after a successful run. The wanted behaviour is this. With no tube in hand it fails with the in-hand alarm for the tube gripper. Otherwise it screws the cap on and then releases both the cap and the tube jaws, ending at the requested base Z and cap X. This matters because a cap or tube left clamped would break the next step.

CloseTubeCap reads its parameters under names such as TubeX, CapZ, TubeGripSpace and TravelList. It also relies on machine-side helpers for the screw axis, the range check and the emergency-stop watch. Those names and helpers come with this same work on ScrewTubeCapMParam and the machine base. The test therefore drives the routine only through the ordinary field names (xAxisVal, x2AxisVal, tubeDiameter, tubeExpandDistance and so on), which exercises the aliases as well.

I am setting up a plain, non-AutoMove case. The cap gripper TubeZ2 on Gripper2 starts empty with its axis at 0, so the routine has to pick the cap itself. The refusal comes first: with "tg" not holding, the AlarmInfo must be exactly "CHECK_OBJECT_IN_HAND_FAILED tg". That string is the contract a caller sees, so I match it in full rather than testing only for failure. Then I move tg to 4, mark it holding, and expect Success.

After success I want to pin down the release and final positions. TubeZ2 goes back to 0 and its cap is no longer held. The tube jaw ends open at 10, which the expectation works out as 16 − 10 + 2 × 2, using tubeDiameter and tubeExpandDistance. tg is no longer holding. The stand's Z axis sits at basezAxisVal (20) and CX at x2AxisVal (60). I give the screw steps two 30° angles with a pitch of 2. That makes the screw loop run more than once, and because MoveScrewAxis checks the tube is still held after each turn, a dropped tube would surface here.